When a repeater renders a block that contains embedded grids, tables or query generators, the template's own objects get changed. The grid on the template sheet has its expand options and driving ranges rewritten during rendering. The output sheet also does not reliably get its own copy of each object, so the clearing loop may pair the wrong objects. Rendering should leave the template untouched. Each embedded object that falls in the render area should get its own copy on the output sheet at the matching place, plus a matching copy used to clear old output.

FindEmbeddedObjects walks the template's objects and, for every area that intersects the render area, does grid-specific work on `obj as Grid`, which is the template grid itself. It sets Option_ExpandRowMemberSet on the template's report for nested one-table layouts. It works out a CellRangeLocation through GridUtil.CalcGridCellRange, shifts it by the area's offset, and calls DataEngine.UpdateDrivingRanges on the template report. Only after that does it look up a clone by XmlId, making one with CloneXml if none exists. It then sets HideIndicators, adds a relative area, and strips charts and formatting on that clone. Nothing is ever added to destinationObjects. The template is mutated as a side effect, and the first clone inherits whatever the first area did to it. Later areas mutate the template after the clone has already been taken.

The clearing loop near the top iterates sheet.Grids and indexes originalGrids[i] as if the two lists line up. Its comment claims originalGrids is built from sheet.Grids with clones appended, which is not what FindEmbeddedObjects does. The pairing only works by accident, if at all, and tables and query generators rely on the same assumption.

My plan is to make two copies per object, once, the first time any of its areas falls in the render area. The first is copiedObject, which keeps the template's place and goes into the result list for clearing. The second is placed, which is moved onto the output sheet at the object's location offset by GetOffset(destFirstCell). Charts and formatting are stripped on it, and it is appended to destinationObjects. Because both appends happen at the same moment, the two lists grow in the same order. An object with no intersecting area contributes to neither list. I will rewrite the clearing loop's comment to state this pairing honestly.

Cloning differs by type, so I will pass it in as a Func<T, T>: the three call sites supply g.Clone(DataEngine, Workbook) and the equivalents for tables and query generators, instead of the generic CloneXml. The grid-specific work then targets `placed as Grid`, so the expand options land on the output copy. For driving ranges, I will map from the template cells of this exact area to a destination range of the same size. That range starts at destFirstCell.Location shifted by the area's column and row offset, and the call is grd.Report.UpdateDrivingRanges(source, dest). This removes the CalcGridCellRange detour, and each area's own mapping is applied rather than one whole-grid range. Since the copy already carries its real Location, the relative AddArea and the XmlId lookup go away. I also switch to the Areas property instead of GetAreas().

Some things still need a look. The clearing loop assumes sheet.Grids holds nothing besides the placed copies. Any grid already on the destination sheet would throw the index pairing off, so I should check how sheet is prepared before this runs. HideIndicators was set on the old clone and will no longer be set, so I need to confirm that indicators on the placed copy behave acceptably. copiedObject no longer gets charts or formatting stripped, which should be fine since it only serves clearing, but I'll check ClearGrid doesn't depend on that.

Tests should cover several cases. After a render, the template grid's report options and driving ranges must be unchanged. Each grid, table and query generator intersecting the render area must yield exactly one entry in both the original list and the destination collection, in the same order. A multi-area grid must produce one pair, not several, with driving ranges mapped per area. Objects outside the render area must add nothing.